The cash-payout code for the fever effect uses throwaway names like temp and temp1, and it fetches the UISprite component every time it toggles visibility. Make this code easier to read and maintain without changing how much money gets paid or when the sprite shows.

Today `TouchMoneyPiverCashAction` hides its sprite in build or invest mode by calling `sprite.GetComponent<UISprite>()` on each toggle. The tweens keep running either way. It pays out by formatting `dancePrice` with "n0", parsing it back with `Decimal.Parse` and adding the result to `gameInfo.money`. That round trip rounds to a whole number, and the comment records this. The names temp and temp1 hide what the values are. I'm renaming them to priceText and price, and I'm leaving the format-and-parse step alone so the rounding does not change. Neighbouring classes such as `TouchMoneyCoinEff`, `TopUi` and `TouchMoneyPiver` get the same kind of renaming.

For the sprite, I want it held as a `UISprite` so the code sets `sprite.enabled` directly. Its declaration therefore has to change type. I also need to check that whatever assigns it in the inspector or in code still points at an object that has a UISprite on it. Otherwise the reference may end up unset. A test should pin two things. The money added for a given dancePrice must still equal its "n0"-rounded value. The sprite must stay disabled in build or invest mode and be enabled otherwise.